The paver layout dialog can fail to open when the piece length is large. The default column and row counts are set to twice the piece length, which can exceed the 24 allowed by the spin boxes. The dialog should open with sensible in-range defaults instead.

Both columnsInput and rowsInput have Minimum 1 and Maximum 24. Their Value is set to Math.Max(4, pieceLength * 2). Once pieceLength is above 12 that result is over 24. Assigning an out-of-range Value to a NumericUpDown throws ArgumentOutOfRangeException, so constructing the dialog probably fails for long pieces. The fix is to cap the result with Math.Min(24, ...). That keeps the floor of 4 and the doubling behaviour unchanged for short pieces.

I could instead raise Maximum. That would change what users are allowed to enter, and the limit of 24 probably exists for layout reasons, so clamping the default is the smaller change. The cap of 24 repeats the Maximum literal. Using columnsInput.Maximum directly would also work, but Value is decimal while the Math expression is int, so the plain literal keeps the types simple. A test should open the dialog with pieceLength 12, 13 and a much larger value, and check that both inputs default to 24 without throwing.